The "hit with cue" control needs a regression test. Pulling the cue back and letting go at the end of the pull must not shoot. Only the forward stroke back toward the striker should fire it, and the shot should travel exactly along the cue's aim.

The test harness can only send a finger as a complete swipe. It puts down touches from the screen centre, moves them in eight steps and lifts them, all in one command. It never makes the mouse calls and never puts a collider under the pointer. The cue control probably reads the press on cueParent/cueObj through the mouse and a ray hit, so the existing swipe cannot grab the cue. It also cannot keep holding it across steps. I am giving the host separate press, move and release commands instead. Press lands on the object at a path and marks its collider as under the pointer. Each step sends the same position as a touch and as the mouse. Swipe is rebuilt from the same pieces so it keeps working.

The test picks control 2 in SelectControl, taps past Help and waits for the shot to be ready. It presses the cue, drags 60 back and releases, then asserts the striker's velocity is exactly zero. It then presses again, drags 60 back and 60 forward without releasing. That should give a nonzero velocity within 0.1° of cueParent's forward vector.